The test project depends on the example console application. The grid tests call the example's helpers to build rows, sort, filter and page them, then execute the result. The hash test launches the example executable under mono and parses its output. Because of this, the tests check the example's behaviour more than the library's. They also break whenever the example changes or cannot be run. I want the tests to exercise the library directly, with no dependency on the example project. Each test should pin down only what the library itself promises.

Right now `GradeTests` builds its input with `Program.Linhas(30)`, turns it into a result with `Program.Grade`, and runs it with `Program.Executar`, all from `RendaFenExemplo`. The first test asserts a sorted, paged page: Codigo 20 down to 16 with `orderBy = "Valor"` desc. It also asserts a filtered total of 11 for `palavra = "Guia 2"`. That ordering and filtering belong to the example's `Grade`. The library's `DataTableUtils.Render` receives a `DataTableRespVO` that the caller has already filled, along with the `DataTable`. So the test claims to cover `Render` but mostly covers the example.

The example program owns these pieces: choosing the page, computing the total and reacting to `palavra` or `orderBy`. I'll drop those assertions rather than move that logic into the tests. What `Render` owns is narrower. It echoes the caller's rows, total and page length into the DataTables JSON, and it refuses a GET. So I'll hand it a `DataTableRespVO<Linha>` with `TotalRegistros = 42` and three rows in a deliberately unsorted order (11, 7, 3). Then I'll assert that `iTotalRecords` is 42, `iTotalDisplayRecords` is 3, `iDisplayLength` is the `registrosPagina` of 5, and `aaData` keeps the order 11, 7, 3. I'll also check that a `Nome` value comes through. If `Render` ever started reordering or recounting on its own, this would catch it.

To execute the returned result without a real web host, I need a small `HttpContextBase`. Its request only has to report `HttpMethod`. Its response needs settable `ContentType` and `ContentEncoding`, plus a `Write` that forwards to a `StringWriter`. Those are probably the only members the JSON result touches, and a missing one should surface as a `NotImplementedException` rather than a silent pass. The `ControllerContext` needs a controller. Passing `new DataTableUtils()` probably works because it derives from `Controller`, but that still needs a quick check. The second argument to `Render` stays `null`, and I should confirm what it is for.

The GET test shrinks to calling the same helper with "GET" and expecting `InvalidOperationException`. The exception probably comes from the JSON result's deny-get behaviour. The point of the test is that the library's own result throws it, not some wrapper in the example.

The hash test in the other file has the same dependency. It spawns `RendaFenExemplo.exe` under mono with a `TZ` variable and scrapes a "Gerar_Hash" line. Instead I'll set `TZ` in-process, call `TimeZoneInfo.ClearCachedData()`, and read `DateTime.Now.Date` alongside `Hash.Gerar_Hash("123", "k1", "k2", "k3")`. In a `finally` block I'll restore the previous `TZ` and clear the cache again so other tests aren't affected. One edge case: the date and the hash are read at separate moments. Near midnight they could straddle a day change, which the old process-based version also risked. The process-related usings can then go.

Once neither test file references `Program`, the project reference to the example can be removed, and that needs a check in the test project file. What the tests should pin down is this: `Render` passes through exactly the caller's page, order and totals, and rejects GET. `Gerar_Hash` depends on the local date, so two time zones 26 hours apart give two dates.